The Result method of this humidity-ratio formula still uses a clumsy style. It declares a Result local that shadows the method's own name. It assigns r to that local just to return it. It also keeps the intermediate product of inputs 2 and 3 in a variable called sngHumidity_vpct, which is misleading. That product is the HP term described in the nearby comments ("gives HP 1000"), not a humidity percentage. I want the method tidied so it reads plainly and its names match its comments, with no change at all to values, monitor codes, or error handling.

Right now Result declares FS1Value Result = default and builds the answer in r. At the end of the try block it does Result = r and then returns Result. A local named the same as the enclosing method makes the code harder to read, and the extra hop does nothing. The intermediate value is the product of CDec(mcolInputs[2].Value) and CDec(mcolInputs[3].Value), which is relative humidity times water pressure. The comments call that product HP, but the variable is named sngHumidity_vpct. That suggests a percentage it isn't, and the "sng" prefix hints at a single-precision type when it is actually a decimal.

The fix has two parts. I'll drop the Result local and return r directly. I'll rename sngHumidity_vpct to sngHP so the name matches the worked example in the comment. I'll keep the prefix rather than pick a new convention, since mcResult, the other prefixed local in the method, follows the same pattern, and consistency within the file matters more than perfect naming. The same kind of cleanup is going into sibling formulas: redundant return locals, a leftover blnCheckInput flag, and a doubled CDec. This change stays aligned with those.

Behaviour has to stay identical. That covers the non-short-circuit & that lets every input write into mcResult, the 0..100 range on input 2, and the zero-denominator guard. That guard compares 100 times input 1 against the HP value and sets the result to 0 when they are equal. It also covers the value formula 18·HP / (29·(100·P − HP)) and the three CombineMonitorCodes calls. The catch block is outside the part I'm editing. I still need to check it never read the old Result local, so that removing the declaration doesn't break the build.

Tests should pin the documented example: inputs 1000, 50, 20 give roughly 0.00627. They should also check that the equal-denominator case returns 0. An input 2 outside 0..100 should not produce a computed value, and its code should show up in the combined monitor code. Finally, monitor codes from all three inputs must still be merged into the returned r.